The monthly payroll summary is missing several figures that the declaration and the accountants need. It has no rows for the vocational training contribution (net amount and the discount that reduces its base), the public-works and part-time social contribution tax discounts, the tax payable with a START card, total health contribution, pension contribution on GYED, or last year's tax assessment (the monthly instalment deducted, or the amount refunded). Today these must be worked out by hand. Each should appear as its own row, counted once per person per month.

The summary is built from a static list of `Sor` entries. Each entry has a key, a Hungarian label and a selector over a `SZAMFEJT` record. It already covers EKHO items and the simplified employment levy. One helper, `EHO27`, sums the four EHO27 amounts. Each selector reads a single payroll record and nothing else. That works for per-record amounts, but not for figures that belong to the person as a whole.

Most of the new rows are plain field reads, so they follow the existing pattern. These are `SzakkepzesiJarulekOsszeg`, `SzakkepzesiJarulekKedvAlap`, `SzochoKedv_KozfoglalkoztatasiKedvOsszeg`, `ReszmunkaidosKedvOsszeg` and `TBEllatas_GYEDNyugdijjarulekOsszeg`. The vocational training row is labelled "net", but the data stores none of the reducing items such as practical training. So the net amount is simply the contribution, and I'll say so in a comment rather than invent a deduction.

For the START card rows, I emit a value only when `StartKartyaKedvOsszeg` is non-null. I take 10% of `SzochoKedv100SzazAlap` and 20% of `SzochoKedv200SzazAlap`, and round with `KerekitNull` so nulls pass through. The health contribution total reuses `EHO27` and adds `EHO14MunkaltatoBerenKivuli` and `EHOMunkavallaloOsszeg`. Because this is nullable arithmetic, a null in any part makes the whole total null, just as the existing helper behaves. Whether those fields can actually be null still needs a look.

Last year's tax assessment is the hard part, because the data sits on `SZEMELY`, not on the payroll record. The amount is `ElozoEviSZJAOsszege` minus `ElozoEviLevontSZJAOsszege`. A person with several jobs has several records in a month. If every record reported the amount, it would be counted more than once. So I report it only on the person's first record for the period, meaning the smallest `SZAMFAZON` from `AktualisSzamfejtesekSzemely` for that `IDOSZAK`.

The sign decides which row the amount goes to:
- A positive difference means tax is deducted in instalments. The instalment for this month lives in the properties `ElozoEviSZJALevontHaviOsszeg01` to `12`.
- A negative difference is a refund. It is reported as a positive amount, and only when `ElozoEviAdomegallapitasHonapja` equals the current period.

A zero difference yields null on both rows. To pick the monthly property, I look it up by name with reflection, using the month formatted as two digits. The alternative is a twelve-way switch that repeats the same read. If the property is missing, the row returns null rather than throwing. This needs a `System.Reflection` import.

Some of these rows depend on fields that the payroll calculation must fill in. The monthly leave hour fields being added elsewhere do not feed into any of these rows. Apart from that, nothing else changes in this file, and the existing rows stay as they are.

Tests should cover four things:
- The vocational contribution figure comes out as 1.5% of the wage, as the tax-return test already expects in thousands.
- The previous-year amount appears only on the person's first record of the month and is null on the others.
- The deducted and refunded rows are mutually exclusive by sign.
- The refund appears only in the month of the assessment.